When a player starts a quest without enough stamina and the shop offers no stamina-recovery item, the game still shows the "stamina is low" purchase prompt and leaves the stage screen in the popup state. It should instead show a plain "not enough stamina" notice and return to stage selection. Also, choosing a new quest should not keep an earlier friend selection.

In the stamina-shortfall branch, `isEnable` starts as true. I then look up the category 2 shop and a `SaleItemInfo`, and open the yes/no recovery prompt only when `isEnable` still holds. Because the default is optimistic, a missing shop or missing item probably does not stop the prompt, and `stagePhase` goes to STAMINAPOPUP with nothing valid to buy. There is also no fallback when `isEnable` ends up false. I want to start it at false so only a real sale item turns the prompt on. When it stays false, I will set `stagePhase` back to SELECT and reuse the existing `OpenPopupCommon` notice, the same one already used elsewhere for a stamina shortfall. That keeps the message consistent.

Separately, when a quest param is accepted and `currentQuestParam` and `activeKey` are set, `isSelectFrined` is never cleared. A friend picked for an earlier quest probably carries into the next one, so I will reset it there. Tests should cover both cases. With no shop or no item, the player gets the common notice and the phase is SELECT. With an item, the recovery prompt opens and the phase is STAMINAPOPUP.